When the Excel bulk import copies each source row into the table used to review its rows, the area code does not land in the column where the area is expected. The area is probably blank or the copy fails. Each row's area should appear in its area column so users can review and correct it.

The copying loop fills a new row oDr from oDrSourceRow one field at a time. Every field keeps its own name, the area included. The target table probably names that column "AREA_DESCRIPTION(AREA_CODE)" rather than "AREA_CODE". If the table has no column named "AREA_CODE", writing oDr["AREA_CODE"] throws and stops the copy. If the table has both columns, the value goes to a column the review grid does not show. The fix is to keep reading oDrSourceRow["AREA_CODE"] and write it to oDr["AREA_DESCRIPTION(AREA_CODE)"]. Renaming the column on the source side is a worse choice, because other code reads AREA_CODE from those rows.

Since the value copied is a code, I still need to check where that code is turned into a label and back again. The review form mentions mapping area labels back to codes through the project's areas, and that mapping must accept what ends up in this column. An empty or DBNull area should still copy through as it is. A test should check that a source row with an area code produces a copied row whose "AREA_DESCRIPTION(AREA_CODE)" holds that value, and that the copy does not throw.